The exploration test suite has drifted. The helper that "walks" the explorer actually places it on a spot, so the portal tests never show that a player can walk onto a portal. One respawn test can pass with nothing rolled at all. Entering an area, clicking UI, listing enemies and booting after a story point are written out again in several test classes, and the boss floor and hatching are checked in classes that don't own those features. I want each test to check what its name says and each behaviour to be set up in one place.

Today the exploration tests use a helper named WalkTo that sets the explorer's transform a little above a position and waits for physics. Its summary says the joystick is a touch device, so this is a workaround and not a walk. That is fine for standing on a trap, a spring or a pick-up. It misleads for portals, though, because the floor-change tests then only prove that a portal fires when the explorer is dropped onto it, not that it can be reached on foot. I'll rename the helper to SetDownAt with an honest summary and keep it for the trap and pick-up cases. For the teleport tests I'll drive the player's "walk" command through Game.Play with the portal path, probably the same route the other suites use, so the floor change comes from real movement.

The respawn test gathers the rolled enemy ids over sixty ReBornEnemyPointData calls and checks them with Assert.Subset against Cave2's three ids. Subset holds for an empty set, so a floor that rolls nothing would still pass. I'll add an Assert.NotEmpty on the collected ids first. The teleport lookup in that test also goes through "walk" now, instead of reading explorTeleportPoints[0].

I'll drop a few checks that don't belong to the test that holds them. The entrance test asserts that a "Field" object exists. The pick-box test asserts that the box's floorId matches the current floor before using it. Neither is what those tests are named for. I'd still like to confirm that the pick-box floor placement is covered elsewhere before I let that one go.

The duplication between classes is the bigger cost. ExplorBattleTests has its own Enter that boots without a scene, attaches the world area and waits on the loader, which nearly copies ExplorTests.Enter. I'll make ExplorTests.Enter internal and have the battle class call it with EmberCave. The one real difference is the world-area link, which matters for the weather roll. I'll move that into a small map callback that the weather test passes in explicitly, so the ordinary tests keep their plain entry. The boss-floor test here walks two portals and then checks the floor name and the boss group's ids, which is the same path the battle class's boss fight already takes. I'll fold those two assertions into that fight and delete the copy here. In the same way, Click should reuse CityTests.Click instead of copying the mouse-down, SimulateClick, mouse-up sequence, and ExplorBattleTests should take its Enemies list from BattleTests.

The other classes need matching changes. BattleTests.Enemies becomes internal. BattleTests.Open can boot through a shared scenario helper and accept an optional team change. Its wait then has to count the pets in the active team instead of assuming one. The hatchery test in CityTests moves into the capture test, so the egg that is caught is the one that gets hatched, and the egg's attributes are pinned as the full list of 1, id and level.

The edge cases to watch are timing and setup order. The map callback runs after CreateExplorAreaMap, so the world-area link has to be set on pLPExploAreaData there. I need to check that the weather still rolls from it. Walking takes longer than being placed, so the existing 20-second Until budgets for floor changes have to be enough. The tests should pin down that walking onto portal 2 reaches Cave2, that walking back puts the explorer at Cave1's portal with the same groups, that respawns produce at least one id and only ids from Cave2's list, and that the boss floor shows its name and the 12000001/12100002 group before the fight starts.